The events abstractions are moving from the application domain into the shared common domain, so they can be used beyond the app project. The settings class in CalsaTra.Domain.Settings needs to follow that move. Its database update override must also keep matching the base signature, which now takes an optional forced-locally flag.

This settings class pulls in events from CalsaTra.Domain.Events. That namespace is being relocated to CalsaTra.Common.Domain.Events, and the service-channel, update and kill-switch adapters are all switching to the new using. So I need to repoint the using here as well. It also imports CalsaTra.Common.Domain.Login and CalsaTra.Domain.AppInfo, which it probably no longer uses. I'll drop both while I'm touching the imports, but first I'll confirm nothing in the file still references them.

The other part is the override of UpdateInDb. Right now it takes only Option<TInternal>. The base class probably now declares an extra isForcedLocally parameter, so I'll add it with a default of false so the override still compiles. The body keeps calling _repository.Overwrite(newValue) and ignores the flag.

I still need to check whether any caller here should pass true. A test should confirm that an empty option is still overwritten regardless of the flag.